Several scene tests repeat the same steps: spawn, take the far enemy, move the hero in front of it and wait until it is alerted. Each test also finds the scorpion projectile by its clone name. Some tests do not assert that the alert actually happens, so a test can fail later for an unclear reason. The setup should be shared, and should always check the alert.

AProjectileVanishesOnAWall, EnemyBitesUpCloseAndSpitsFromAfar and AlertSwitchesTheMusicUntilTheEnemyDies all begin the same way. They call spawn, then far, then goNear(first, 0, -5), then RunUntil first.alerteMode with a limit of 5. Only the music test wraps that wait in Assert.True. The other two ignore the result, so if the alert never happens, the failure shows up later as a bite or projectile timeout instead. The lookup GameObject.Find("ScorpionProjectile(Clone)") is also copied in several places.

I'll move the setup into the SceneTests base class as an alerted() helper that asserts the alert and returns the enemy. I'll also add a static projectile() helper there for the lookup. Then each of these tests calls alerted() and uses projectile() wherever it checked for the projectile. The behaviour of each test stays the same, except that the alert is now always asserted.